The service classes judge the outcome of every stored-procedure call by comparing its return value with a bare 0. The success rule lives only as a magic number copied across many reads and writes, including the Gaiyo3 kamoku fetches and the two-step write here. We want every return-value check to use one named, shared definition of "success", with behaviour unchanged. The intent should be readable, and a future change to the convention should not mean hunting down scattered literals.

Right now this file checks `da.ReturnValue == 0` after the two `UdtGaiyo3KamokuInf` reads. That check picks SUCCESS or, for the sakusei variant, ERR_SELECT. In the write path it checks `da.ReturnValue != 0` and then `da2.ReturnValue != 0`. Either nonzero result sets `success = false` and returns early, and the finally block then turns that into ERR_UPDATE. The literal 0 carries the whole meaning of success, and the same literal appears in the sibling service files. I want all of them to compare against `SqlServerConstant.RETURN_VALUE.SUCCESS`. One file in the set uses the shorter `RETURN_VALUE.SUCCESS`, probably through a different import.

This is a pure readability and consistency refactor, so `SUCCESS` must equal 0. If it didn't, every status decision here would flip. It also has to be an integer constant comparable to `ReturnValue` without a cast. If it were an enum, these comparisons would not compile as written, so I need to confirm its declaration. Another file needs `using DRAROVO.Constant;` to reach `SqlServerConstant`, so I still need to check that this file already imports that namespace or add it. I'm keeping the `==` and `!=` forms exactly as they are. Any nonzero value, positive or negative, still counts as failure.

The existing comments speak of "returns 0". They stay accurate as long as `SUCCESS` is 0, so I'll leave them. A test should cover both reads and the write: a return of 0 gives the SUCCESS status. A nonzero return gives ERR_SELECT for the sakusei read and ERR_UPDATE for the write. A failure in the first write means the second procedure is never run.